The tray icon is never shown, so the tray menu cannot be reached. Its Exit item also ends the process outright with no chance to clean up. The icon should be visible. Choosing Open or Exit should tell the hosting application, so it can react and shut down cleanly.

Right now the NotifyIcon is created with Visible set to false, so its context menu and double-click handler exist but the user can never reach them. Making it visible is the first step. OpenItemOnClick finds the MainWindow among Application.Current.Windows and shows it if it is hidden. ExitItemOnClick calls System.Environment.Exit(0), which kills the process without letting the application shut down normally or release the icon. An icon left behind would probably linger in the tray until the mouse passes over it.

I'll have both handlers raise routed events, OpenSelectedEvent and ExitSelectedEvent, so the owning element or application decides what happens. This is better than calling Application.Current.Shutdown directly from here. For Open, I'll raise the event and keep the existing window-restore logic. Still to check: that these events are registered on the class and that something listens for ExitSelectedEvent, or Exit will do nothing. Shutdown should also dispose _notifyIcon. A test should check that Exit raises the event rather than terminating, and that Open raises its event and still restores the window.